In the memory repository, LoadParentProject does nothing and never invokes its callback. A caller that puts a project in memory, such as the Player's loader, and then asks for the parent project of a screen gets no answer. It should load the saved project that owns the given reference, and report DocumentDoesNotExist when no project does.

Right now LoadParentProject in the memory repository has an empty body, and its summary says it does nothing. Anyone who awaits the callback hangs. The store already maps each DocRef in _fileDataObjectMapping to its data object, so I can answer from it. For every stored Project I take the folder of its FullName, which is everything up to and including the last '\\' or '/'. I keep a project if the reference plus FileExtensions.Separator starts with that folder, compared case-insensitively. Adding the separator means a folder reference also matches a project sitting directly inside it. I order by folder length descending so the deepest project wins. If none qualifies, I report ServiceError.DocumentDoesNotExist through the callback and return.

I don't rebuild a project object by hand. Instead I route through the existing Load with a File named after the project's file name, its Content set to the project ref, and RepositoryOptions.Tracked. That way the loaded project gets a saved ProjectFile for its reference, the same as in the local repository. A test should create a project at /work/Demo/Demo.proj and check two things. First, a screen under /work/Demo/Screens resolves to it, with project.Reference equal to ProjectFile.Content. Second, an unrelated path yields DocumentDoesNotExist.